When converting on drag-and-drop is enabled but copying is not, dropping a file whose type is excluded from conversion does nothing. The file is never imported, and the drop sits unprocessed, which can probably stall completion of the drop pipeline. Such files should fall back to a plain import so every dropped file is handled.

The input block links to three transforms in order: conversion, copy, then import. The conversion link's predicate checks ConvertOnDragDrop, plus a further condition that probably screens out excluded file types. The copy link checks only CopyOnDragDrop. The import link accepts a drop only when both ConvertOnDragDrop and CopyOnDragDrop are off. So when conversion is on, copying is off, and the file's type fails the conversion predicate, no link accepts the message. A BufferBlock keeps a message that every link declines, so the drop stays in inputBlock, nothing is imported, and completion likely never arrives.

Dataflow tries links in the order they are made, so I can make import the unconditional last link. It then accepts exactly what conversion and copy decline. That keeps the existing priority and covers any future case the other predicates reject, which is simpler than adding an "excluded type" clause to the import predicate. With both options off, import still takes every drop, as it does now. With copy on, an excluded type still goes to copy first. I am updating the comment to describe the fallback. A test should enable conversion, disable copying, drop an excluded-type file, and check that it is imported and that the pipeline completes.